Once an enemy locks onto the player, it never lets go. The player can run far out of sight and the enemy still treats them as its target. An enemy should forget a target it has not seen for a while, go and look where the player was last seen, and then walk back home.

Right now TaskCheckTarget only reads enemy.playerDetection.Target. It succeeds as long as that is non-null, and nothing in the node ever clears it. So a target that breaks line of sight stays the target for good. I want a countdown on enemy.inspectTimer. Whenever the target is visible (detection.CanSeePlayer), the timer resets to stats.inspectDuration. It also resets when the enemy is not yet in the Attacking state, meaning it has only just acquired the target. Otherwise the timer ticks down by Time.deltaTime, and at zero I call detection.ForgetPlayer(). Because Target is read after this, the node fails in the same frame.

Resetting on "not attacking" keeps a freshly heard target from being dropped before the chase even starts. The new TaskInspect picks up once the last-seen position moves. It walks the enemy there, waits inspectDuration, and then fails so the enemy returns home. A test should check that the target drops about inspectDuration after it was last seen, that the state becomes Inspecting, and that the enemy then ends up Patrolling.